Inviting a visitor to rate a chat does nothing useful today: the request never reaches the server, and an agent gets no word when it fails. The invite should be submitted for that visitor's session, and the page should show an error whenever it fails.

The invite entry point looks up the visitor's cached SessionItem, shows 'session_fail' if there is none, and otherwise hands the work to a pool thread. The form probably lacks a working sender for that background step. The neighbouring method already does the same job for blacklisting. It passes the sessionid and visitorid as headers to the visitor API, with customtoken and a tick value in the URL, then reports the outcome through ShowConnectionError. I will follow that pattern with the action "invitescore" rather than add a second request path or a new way of reporting errors.

Success is false by default. It becomes true only when the response is non-empty, parses to a JObject, and has no error flag. Because the method runs off the UI thread, it marshals back with BeginInvoke, and only when the handle exists and the form is not disposed. A test should check the headers and action sent, that an empty reply or an error reply gives ShowConnectionError(false), and that nothing is invoked once the form is gone.